The guild building recycle UI does not load its own layout: its layer description names only a layer and an asset, and the controller description gives no type or attach point. The goal is for it to load its StarMap prefab as a UI layer and bind its controller, like the other guild building UIs.

Right now the recycle UI's layer description sets only m_layerName "MainLayer", m_assetName and m_canScaleRenderTexture, with no resource path and no UI-layer flag. Its controller description sets only layer name, controller name and m_isLayoutRoot. The upgrade and deploy tasks are moving to the same model: each gets a layer that points at its StarMap prefab under Guild_ABS with m_isUILayer set, and a controller with the attach path "./" (the upgrade one also carries its TypeDNName). The recycle task needs the same, or it will not load the prefab correctly and will not resolve its controller.

I am adding m_layerResPath pointing at GuildBuildingRecycleUIPrefab.prefab, setting m_isUILayer to true, and giving the controller m_ctrlTypeDNName built from GuildBuildingRecycleUIController plus m_attachPath "./". The existing fields stay as they are. A test should open the recycle UI and check that the prefab loads from that path and that the controller attaches at the layer root.